In GetDBAuthInfo, the local variable that holds the RijndaelHelper is named rijLacener. The name is unclear and tells a reader nothing about what the object is. It should get a plain, descriptive name so this credential-loading code is easier to read and maintain. Behavior must stay exactly the same.

GetDBAuthInfo builds a DG.Common.Utils.Encryption.RijndaelHelper with the string "enmParameterType.passwordenc" and stores it in a local called rijLacener. It uses that object only once, to decrypt the DatabasePassword app setting into sPassword. It reads DatabaseUser before that and DatabaseServer after, and the code that follows checks sServer and sPassword for emptiness. The name rijLacener is unclear and makes the code harder to follow. Naming it after its type, helper, says what it is without adding anything.

This is a rename only, confined to the local's declaration and its single use. It stays inside this method, so nothing outside it needs to change. I am leaving the constructor argument, the setting keys and the surrounding try logic as they are. No new test is needed. Any existing check that sPassword comes out decrypted from DatabasePassword should still pass unchanged.